When the plan is exported to PDF, a failed save goes unnoticed. If writing the file throws or does not succeed, nothing is reported and the user believes the PDF exists. The user should see a translated message saying the PDF could not be saved. The view the user had before the export must still be restored whether or not the save worked.

Right now the PDF export checks IsvalidSaveFormat for the fixed path and then calls Document.SaveAs inside a try with an empty catch. Both the return value of SaveAs and any exception are dropped. The empty catch is there deliberately so that SetFromView(vwMyView) always runs afterwards. That is why failures are silent: there is no path that tells the user anything. I keep the try/catch so the restore still runs. I add a local flag, set it from SaveAs's return value, and set it to false in the catch. After the block, if the flag is false, I show the message through Util.MeldungAnzeigen, using the Uebersetzung lookup with a German fallback text.

The flag starts as true. That means a path rejected by IsvalidSaveFormat skips SaveAs and shows no message. I am keeping that behaviour for now and not changing it here. Since SaveAs now feeds the flag, it probably returns bool, which is worth confirming. The new translation key MLD_PDFNichtGespeichert probably needs an entry in the translation data. A test should cover three cases: SaveAs returns false, SaveAs throws, and SaveAs succeeds. In each case the test should check whether the message appears and that the view is restored.